The handicapped-registration admin page's code-behind class is named RegistrationHandicappedList, but the page is a form. Its name should match its role and the name the page's markup expects. The file must also keep compiling while the data-objects layer gains new types and namespaces.

The class is a BaseSeltefenPage with a history grid (grdHistory) and a renew button (btnRenew), which is a form, not a listing. Yet it is declared as RegistrationHandicappedList. The name probably collides with, or is confused with, a real list page in the same Seltefen.Admin.User namespace, or it does not match the Inherits attribute in the .aspx. Renaming it to RegistrationHandicappedForm is simpler than moving it to another namespace. The markup's Inherits, and anything else that refers to the old name, still need a check so both sides agree.

Alongside this, CYREVIA.Mercury.DataObjects is gaining static facades such as PosReceipt and PersonnelXPosUserLevels that import its TableDefinitions namespace. I add a using alias TableDefinitions = CYREVIA.Mercury.DataObjects.TableDefinitions here, as the limits form page does, so that qualified names like TableDefinitions.X resolve to that one namespace. A build plus loading the page in the browser should confirm that the class and markup bind.